For these two panel types, including CTIPO_IPZERO320, logical terminals from index 5 upward get the wrong keypad number in their names. The first keypad's terminals show keypad "00" for the first one and "01" for the rest, and every later keypad's first terminal shifts too. Each block of five terminals should share one keypad number, starting at "01", to match the T01–T05 suffix.

In both branches, indices 0–4 get the plain "T01".."T05" names. For i from 5 up to MAX_NUM_TERMINALI_LOGICI, the name is string 101 plus a keypad number and a terminal number. The terminal part, (i - 5) % 5 + 1, is right. The keypad part uses (i - 10) / 5 + 1. That offset of 10 does not match the range, which starts at 5. C# integer division truncates toward zero, so i = 5 gives -5/5 = -1 and the label "00". Indices 6–9 give 0 and "01". Index 10 also gives "01", and index 15 gives "02". From index 10 on, each keypad number is one lower than it should be, and the keypad number does not stay in step with the terminal suffix.

I change the offset to 5 in both branches, so the keypad is (i - 5) / 5 + 1. Then 5–9 map to keypad 01, 10–14 to 02, and so on. The dividend is never negative, so truncation no longer matters. I leave the 0–4 branch alone. The following case's comment describes keypads that start at index 10; that layout probably belongs to a different panel type, and I would check it separately rather than change it here. A test should check indices 5, 9, 10 and 14 for both panel types. Expected names end in " 01 T01", " 01 T05", " 02 T01" and " 02 T05", and the first keypad should never show "00".